In the preview layout, an item image that has a dynamic background image set (via a dynbgimagekey) still draws the style's static background. The dynamic background should replace it here, just as it does in MakeImage, so the preview shows what users will actually get.

This preview path reads iImgSettings.fStyle.BGImage and, when it is not Nothing, draws its Image at 0,0 scaled to width + 100 by height + 100. The overflow is clipped at the right and bottom edges. The code never checks the settings' DynamicBGImage. An element that carries a dynamic background key therefore shows the static style texture, or no background at all. The comment I'm adding says MakeImage already lets DynamicBGImage take the style's place. The simplest consistent fix is to pick If(.DynamicBGImage, .fStyle.BGImage) and draw that brush's Image with the same scaling. I don't want to merge the dynamic image into the style, because that would change the style for every other user of it.

When neither brush is set, nothing is drawn, same as today. The tests should render an ITEM element with a dynbgimagekey that points to a cached solid-cyan bitmap, under SP8, and check that a pixel well inside the picture comes out cyan. Separately, the BExImgStyle copy constructor should probably skip SetKey when the key is empty. That still needs a look alongside this.